In the PressSwitch component, the mouse-down and mouse-up handlers store their collider hit results in local variables named `array` and `array2`. These names say nothing about what they hold, so it is hard to tell the press check from the release check when reading or changing the code. I want clearer names, with no change to how pressing or clicking behaves.

PressSwitch has two checks that run the same overlap query. When the mouse goes down, and either `checkOnUGUI` is off or `InputUtil.CheckMouseOnUI()` reports the pointer is not over UI, it calls `Physics2D.OverlapPointAll` at the mouse's world position, filtered by `layerMask`. If the first collider hit is `m_col`, it sets `m_isDown` and invokes `m_onPress`. When the button goes up while `m_isDown` is set, it runs the same overlap query and invokes `m_onClick` if the first hit is again `m_col`. The two results are called `array` and `array2`. Those names hide that one holds the press hits and the other the release hits, and a reader has to follow the nesting to tell which is which.

I'll only rename them, to `pressHits` and `releaseHits`. Each is a local used only within its own block, so nothing else refers to them and no other file needs to change. I could pull the repeated query into a helper, but that is a bigger structural change than this clarity fix needs, so I'm leaving the logic exactly as it is. That includes the null and length guards and the comparison of element 0 against `m_col`. Behaviour should be identical, so existing press and click tests should pass unchanged. A useful test would confirm that `m_onPress` and `m_onClick` still fire only when `m_col` is the first hit.